The gamepad tests build their login and depot scenes by hand in C#, with script lines that copy what the example scene files already describe. The copies drift from the real scenes. I want the pad tests to load the actual scene files, main.txt and the pad panel files, so they check what a run builds.

Today Lobby.TankSummary in this file yields the lines for the tank summary at a given path. It adds a UITankInfoSimple, then for each bar (m_FightPowerBar, m_DefeneBar, m_AttackBar, m_HpBar, m_SpeedBar, m_FightSpeedBar as UIProBar, m_StartBar as UIProStart) it adds the child and links it into the summary. PadDepot.Scene was its caller, building the depot's main screen line by line. Once PadDepot.Scene reads main.txt and pad-depot.txt, and PadScreens reads each screen's file through Scenes.Lines, nothing should call TankSummary. I'll remove it rather than keep a second copy of the summary's wiring, which could drift from the scene file.

Lobby.Scene already returns main.txt's lines, so the summary has to be in that file. Before I remove the helper, I need to search the project for any remaining callers, probably other test classes. I also need to check that main.txt links m_TankInfoSimple and all seven bars, or DepotUIDataUpdate will refresh an incomplete summary. The pad tests should still see the tank's bars filled once the depot loads from the file.